The flags that say which noise-frequency data types are selected (maximum, average, frequency counts) go by different names in different parts of the tool. Some code uses prefixed uppercase forms such as EN_MAX_VALUE, and other code uses short forms such as Max or Frame_Counter. Since the flag names are being unified across the project, this V6 command-flow code has to use the same names for the same three flags. Selection handling, the suggested-frequency search and data collection must keep working exactly as they do now, including the handling that depends on protocol version.

This file reads `LocalVariable.NoiseFrqVar.SelectDataType` in three places. The first is the suggested-frequency search. When `ver >= Ver.AP_601`, it calls `FindTheMinValue` on the Max, Avg and FrCnt lists, each gated by a `HasFlag` check on the matching enum member. The second is the routine that builds `_iMax`, `_iAvg`, `_iFrq` and the pen/dump lists. It adds the Max-list data whenever that flag is set, and adds the Avg and FrCnt data only when `Protocol_VerNum >= Ver.AP_601`. The third is the setter that turns an incoming `iValue` into flags. It clears `SelectDataType` when `iValue == 0`, then sets or clears each of the three bits to match.

Every one of these sites uses `EN_MAX_VALUE`, `EN_AVG_VALUE` and `EN_FRCNT_VALUE`. The members of `NoiseFrqVariable.enDataType` are being renamed to `Maximum`, `Average` and `FrequencyCnts`. Another caller reaches what is probably the same enum through `CommonExt.NoiseFrqVariable` and currently writes `Max`, `Avg` and `Frame_Counter`. That caller moves to the same new names. Once the enum changes, this file stops compiling until its references follow, so the job here is a like-for-like rename at every site.

The code suggests another route: keep the old names as aliases, perhaps marked obsolete, next to the new ones. I am not taking it. Two spellings for the same flags are already in use, and aliases would leave three sets of names and keep the drift going. A straight rename across all callers leaves one spelling and lets the compiler find every missed reference. Sibling files are doing the same kind of rename on other enums, such as `enPROTOCOL`, `enSelf` and the pen status enums. This change fits that work.

The numeric values are what matter. The setter casts a raw `iValue` to `enDataType`, and the other caller stores the flags as ints in `iScanDataRet`. Renaming must not shift any member's value, or an incoming value would select the wrong type. `HasFlag` also returns true for a zero flag. If a renamed member ever became 0, every check on it would pass, and `AP_601` devices would always run that member's search. I only touch names in this file and leave every condition unchanged: the version gates, the `iValue == 0` reset, and the per-bit set or clear. I also keep the odd arrangement where `_iMax`, `_iAvg` and `_iFrq` hold Sine, SWCap and other data rather than Max, Avg and FrCnt, as the existing comment says.

Other places need a look. Anything that uses these members by string needs checking, such as `Enum.Parse`, `ToString()` written to settings or logs, or UI bindings. A compiled reference fails loudly, but a string match would quietly stop working after the rename. The other files that use `enDataType`, or the old short names, must move in the same change so the build stays consistent.

A test should pin the setter's behaviour. For every `iValue` from 0 to 7, the resulting `SelectDataType` should hold exactly the matching bits, and the case where `iValue` is 0 should clear everything. It should also check that the integer values of `Maximum`, `Average` and `FrequencyCnts` are nonzero and the same as the old members had. Finally, with a protocol version below `AP_601`, the collection routine should add only the Max-flag data even when all three flags are set.